In thousand-unit mode, selecting a record whose amount is not a whole thousand, such as 35500, displays "35" with ",000", so the user sees the wrong figure and a save can change the stored amount. Such amounts should be shown in full, without ",000".

When chk000 is checked, the selection handler turns the MONEY cell into a string and, for anything longer than three characters, drops the last three characters into the ",000" label. It does this whether or not those digits are zeros, so 35500 shows as "35" plus ",000" and the 500 is hidden. The short-amount branch also leaves txt000 alone, so a ",000" left over from the previous row can stay on screen. I will split the amount only when it is longer than three characters and ends in "000".

Showing the full number is not enough on its own. The save path probably appends "000" while chk000 is checked, which would turn 35500 into 35500000. So in the fallback branch I uncheck chk000 and clear txt000. Unchecking the box may fire a CheckedChanged handler, and I still need to check what that handler does. Tests should cover four cases: 35000 gives "35" with ",000", 35500 gives "35500" with the box off and an empty label, 500 is shown whole, and moving from a thousands row to an odd row clears the label.